In the test scene, the store exists only as an empty placeholder object. It has no tabs and no diamond or gold packs. The shortage dialogs, gift packs, first-recharge gift and promotions are not set up. There is no balance header with buttons that open the store, and a purchase that stalls for lack of diamonds is never resumed. Nothing about buying can be tested end to end.

The store should be assembled like the real one, with realistic prices and pack contents. Then tests can check that diamonds arrive only after payment, that gold costs diamonds, that shortfalls are shown, and that an interrupted purchase finishes after a top-up.

Right now the menu scene builder makes `MenuUIManager.storeBoard` out of a fresh `GameObject("StoreBoard")` with a bare `StoreBoardController`. That controller has no toggles and no packs, and nothing in the store menu or the store dialogs is connected. `UserCentre(dialogs.dialogs, menus.menus)` already builds its own screens from the dialog and menu arrays. The store needs the same treatment: a `Store(dialogs, menus)` step called after `Garage()` and `UserCentre`, and before the manager is created, so that `manager.storeBoard` can point at the controller that now lives on `menus[(int)MenuType.STORE]`. I keep that controller in a static `StoreBoard`, next to `PropSelectedInfo`.

The store gets four `UIToggle` tabs, taken from parts named Tab0 to Tab3. There are four diamond packs priced in yuan. The cheapest has `CostType.None` as its gift, and the rest give bonus diamonds. There are four gold packs priced in diamonds, arranged the same way with gold as the gift. The shortage dialogs reuse these same button arrays. `GoldDeficiencyDialog` gets the gold packs, `DiamondDeficiencyDialog` gets the diamond packs, and `MissileDeficiencyDialog` gets a diamond cost and a missile count. I set the first pack's gift to `CostType.None` rather than a zero diamond gift, so that no gift is offered at all.

There are nine gift packs: first, big, value, bless, gold, missile, weapon, motor A and motor S. Each has a price, an original price and a list of items. I could write nine near-identical blocks, but a single table of rows keeps the data readable, and the setup loop stays in one place. For each row, the loop adds a `SpreeData` to the pack's dialog and builds containers sized to the item count. The missile pack has only three items, so the count must come from the list and cannot be a fixed four. The loop then links the store button named after the `DialogType` to the pack. The first-recharge dialog's Receive button shares the first pack's `SpreeData`. `SpreeSuccessDialog` gets four containers, enough for the largest pack.

The promotions need their parts: `DiamondPromoController` in the store, the gold-gives-motor button in the garage, and the buy button and lock tag in `MotorPromo.instance.promoDialog`. That dialog depends on `Garage()` having run first, which it has. The balance header is a new "TopBoard" object. I build it while it is inactive, add the open-diamond, open-gold and store buttons, with `UIButton`s on the first two, and only then activate it. That way its components start up with everything already attached. Finally, the Confirm dialog's OK button calls `DiamondBuyQueue.instance.DoDiamondBuy()`, which completes a purchase that was waiting for diamonds.

Wiring alone does not make an interrupted purchase resume. `BuyDiamondButton` also has to call `DiamondBuyQueue.instance.ExecuteNext()` once the diamonds are credited, so the waiting purchase is offered again. The missile shortage dialog should go through `Interface.DiamondBuyProp` and pass the new diamond balance, so that the diamonds are actually deducted along with the missiles being added. I still need to check that the named parts (Tab*, DiamondPack*, Icon*/Count*/Gift* and the rest) resolve the way `Part` expects.

The tests should pin down these behaviours:
- The top buttons open the store on the right tab, and the current tab's button is disabled.
- An unpaid billing shows BuyFail and adds no diamonds. A paid one gives the price in diamonds plus the gift (260 for the second pack), stores it, marks the player as having recharged, and syncs to the server.
- Buying gold without enough diamonds shows the shortfall (30). With enough, it deducts the diamonds and grants 2600 gold.
- The gift packs, the first-recharge gift, the promotions, and the Confirm resume after a top-up each get their own test.